When a supervisor's manual recording runs past the agent's recording limit, the clock tick should stop it once and alert once. Today the check can fail when frmMotivoGravacao has left the chosen reason's text in strAlertaGravacao instead of a date. The limit should apply without error.

The clock tick looks at a manual recording, meaning one whose DescMotivoGravacao is not "Gravação Automática" and whose HoraInicioGravacao is a date. When it has run more than intGravacao seconds, the tick checks strAlertaGravacao. If that value is not empty and differs from the recording's start time, it stores the start time there and calls FinalizarGravacaoProcesso(True). The stored start time is what keeps later ticks from stopping and alerting again for the same recording. The check converts strAlertaGravacao with CDate. But frmMotivoGravacao also writes to that variable, and what it keeps there is the reason's text, which is not a date. So CDate probably throws, and the limit never takes effect.

I will compare the two values as text, the stored string against CStr of HoraInicioGravacao. That keeps the guard against repeats, because the assignment just below stores the start time back into the string, and it fits with CStr. A text value left by the form no longer breaks the check. The test should begin a manual recording through frmMotivoGravacao under a small limit taken from the web module. It should then confirm that the "tempo máximo permitido para gravação" message appears, that the recording is stopped, and that Gravar ends up disabled.